A config file whose plug-in tag has no build attribute is treated as a failed plug-in lookup, even though the name is there. Such files should be read as having build 1, and the lookup should succeed. That way these configs load onto readers like any other.

GetPlugInName starts plugInBuild at "1" to cover the missing-attribute case. It then reads pluginTag.Attribute("build").Value directly. When the attribute is absent, Attribute returns null and the Value access throws. The catch block then returns false, though plugInName is already set. The default of "1" is never the outcome of a successful call, and callers that check the return value treat the file as unreadable. I will read the attribute with a null-conditional and fall back to the existing default. A missing build then yields true, with build "1". I would rather not add a separate HasAttribute branch or special handling in the catch, because the fallback keeps the one path and keeps the default in one place. The stale comment about throwing after the name is set also goes.

A missing plug-in element or metadata still throws and returns false, and I leave that as it is. In the test, I will extend the model-matching config to include a plug-in element with no build. The test then asserts that GetPlugInName returns true, the name comes through, and the build is "1".